The inches-to-millimetres rounding test is fragile. It builds its style path by assuming the copied sample file is named "SampleStyle.xml" in the config directory, instead of using the path the copy helper hands back. The test should load the file that was actually written, so it keeps working whatever name or location the helper uses.

Right now the test calls SampleStyleFiles.Copy and keeps only the directory of the path it returns. It then rebuilds the style path with Path.Combine(config, "SampleStyle.xml"). That path goes to the Style constructor and to StyleModelFactory.FromStyle, so both depend on the helper always writing to that exact filename. If the helper picks another name, the model either fails to load or reads some other file. The test would then fail, or pass, for reasons unrelated to unit rounding.

The straightforward fix is to keep the returned path in a variable and derive config from it with Path.GetDirectoryName. StyleConfiguration.xml is still written beside the copied file, and the rest of the test stays as it is. Other tests in the file probably use the same hard-coded name, so they need a look too. The test's assertion, that an integer entered in inches is stored rounded to whole millimetres, does not change.